Several source files in the BRIROREN project carry using directives for namespaces they no longer reference, and at least one file declares an enum that nothing uses. This clutter hides real dependencies and makes it harder to see which assemblies are still needed. Clean it out without changing behaviour.

This schedule-editing file imports PJAWGui.Tools, MenuFloatingButton and AwsGui.controls. It also declares a public EnuEditMode enum with CREATE and EDIT under the 列挙子宣言 region. As far as I can tell nothing in the file uses any of them, so they are probably leftovers from earlier work. I'll take out those three using lines and the enum. I'll keep the region markers and the using lines that are still in use, such as SyvaLin, FlatContentsDataManager, Privatra.Windows.Forms and the PJInputType alias. In other files I'm doing the same kind of pruning, such as the AwsGui, AwsData, PJAW and TALTEREL sub-namespace imports.

The enum is public, so before removing it I need to search the whole solution for EnuEditMode, including nested-type references from other classes. Removing an import can also change how ambiguous type names resolve. The real check is a clean build of every affected project with no new errors, followed by a quick run of the schedule dialog to confirm nothing changed.